When replacing a group's completion code assignment, a failure to delete the existing assignments is silently swallowed. The caller gets no useful response and cannot see why nothing changed. The response should carry the database error message so the failure is visible and can be diagnosed.

Today DeleteOldCodes runs the delete through WfmDbHelper.WfmExecuteNonQuery inside a bare catch. On failure it just returns false. The calling method only runs ModeCompCode when the delete succeeds. Otherwise sResult stays at whatever it held before, which is probably empty, so the client cannot tell a failed delete apart from anything else. The exception text is lost at the catch.

I'll keep DeleteOldCodes returning a bool so its contract and the existing if stay as they are. I'll catch Exception, save ex.Message in a private field, sDeleteError, and set sResult to that field in a new else branch. Changing the method to return a string would be tidier but would change its signature. The field starts as an empty string, so the success path is unaffected. I still need to check whether the page class is reused between requests in a way that could leave a stale message behind. A test should force the delete to fail and assert that the response contains the exception message and that ModeCompCode does not run.